The crab boss test on level 105 is named and commented as though it checks that the crab fires at each stop. Its checks cover the walk between stops, the facing of each leg, and the win on defeat. The name and comment should claim only what the test verifies, so a pass is not read as proof of firing.

The test plays unlocked level 105 and loops up to 3000 rounds, gathering into a set of bools the ways the crab faces, until both ways have been seen. It then, probably, taps the crab while it is open at a stop and checks that its defeat wins the level. Its name, "…FacingItsWayFiresAtEachAndItsDefeat…", and its comment ("opens to fire at each stop") promise a check on firing that I don't find in the body. I could add an assertion on shots at every stop instead. But that is a separate behaviour with its own timing, and it deserves its own test. So here I make the name and comment match the checks.

I rename the test to drop "FiresAtEach" and reword the comment: the crab walks between its stops both ways, each leg's run faces the way it goes, and tapped while open at a stop, it falls. The logic stays the same. Anything that filters tests by the old name needs a look.